The view or procedure that joins articles to their Amazon item mappings lets through rows whose mapped value is empty or '0', because the blank and zero checks test the mapping's key instead of its value. Only mappings with a real, non-empty value other than '0' should come through, so that no article gets a meaningless Amazon value.

The SQL is embedded as C# verbatim strings and wrapped in EXEC with doubled quotes. It filters on tArtikel.cBarcode being non-null and non-empty, and on pf_amazon_ItemMapping.cValue IS NOT NULL. The empty-string and '0' checks then switch to cKey. So a mapping whose cValue is '' or '0' still passes, as long as its key is populated. The intent is plainly to exclude blank and placeholder values, matching the barcode pattern right above. The fix is to point both comparisons at cValue. I'm keeping the existing style of IS NOT NULL plus two != checks rather than rewriting it into NULLIF or similar.

The same filter appears in two script blocks, probably one per deployment path or version. Both need the identical correction, or they'll diverge. I keep the doubled single quotes so the text stays valid inside EXEC.

One open point: the create scripts look guarded by IF NOT EXISTS, like the one that follows. If so, databases that already have the object won't pick this up, which still needs a look. A test should confirm that mappings with cValue '' or '0' are excluded and that normal values still appear.